The Manage area controllers do not compile. Many files import namespaces that no longer exist in the solution, such as MelteLio.Framework, MelteLio.Common.Model.PlatFormModel and its CmsTeacher/CmsArticle children, and MelteLio.Common.Model.OtherModel. Those imports need to go so the web project builds again, without changing controller behaviour.

This controller file pulls in MelteLio.Framework, MelteLio.Common.Model.PlatFormModel (including CmsTeacher and CmsArticle) and MelteLio.Common.Model.OtherModel. Those namespaces appear to be gone from the referenced assemblies, so each using directive raises a "namespace not found" error. The same thing happens across the Manage controllers, with imports like Common.Extend, Common.Tree, Common.Model.AjaxModel, Core and Modules. The fix is to delete the stale usings and keep the ones still in use: Entities, Common.Utils, Helper, Expand, AjaxModelNewVersion, Enums, Entities.Enum and System.Data.

Some controllers probably also call helpers such as succ_message, error_message, request_get or List_Arg_Pre that came from those old namespaces. I'll add those to the shared base controller rather than restore the dead references. If a type from a removed namespace is still referenced somewhere, the build will point to it, and I'll check each one. The test is a clean build of the web project, plus a quick check that the affected pages and JSON endpoints return the same output as before.